The FABIG ductility check classifies every section's flange as if it were an I-section, halving B − tw − 2r. For parallel flange channels this understates the outstand and can give the wrong class and ductility limit. Channels should use their own outstand, B − tw − r.

Today Run in cDuctilityCheckFABIG always takes the flange outstand as (B − tw − 2r)/2. That formula is right for a doubly symmetric I-section, where two outstands share the width and each loses a root radius. A channel has one outstand per flange, running from the web face minus a single root radius. So the I-section formula more than halves c/tf for a PFC, which can put the flange in a better class than it deserves. The class then feeds the rotation and ductility limits. I'll add a public IsChannel flag and choose the outstand with IIf. I prefer this to having the class infer the shape from B and D, which the dimensions can't tell reliably. The web slenderness stays as it is.

The caller in the form has to set .IsChannel, probably from mS.Shape = "[". It is worth checking that this is how channels are tagged in the UK section file. The test should pin down a real PFC. For PFC 200x90x30 at Fy 275, c/tf should be (90 − 7 − 14)/14 = 4.93, which is 5.3 eps and class 1. It should also confirm that the existing I-section case still gives class 2.